In the More Games prefab host setup, the panel's close and publisher buttons do not exist, and the interstitial banner's image and close button do nothing when tapped. The tests can only reach these actions by calling the methods directly. The wanted outcome is that tapping these controls works as it does in the game, so tests can drive the UI through real taps.

Right now the container holds the featured banner and the BannerList, but it has no close or publisher button. The interstitial's Image has only a RawImage, so nothing clickable is wired to OpenMarketLink or Hide. The tests reach MoreGamesManager.Hide, OpenPublisherPage and InterstitialBanner.OpenMarketLink by invoking them directly. That skips the button wiring the real prefab depends on. I'll add CloseButton and PublisherButton under the container, plus a CloseAdButton under the interstitial, each with an Image and a Button. I'll also give the Image a Button and hook each one up with OnClick.

There is one subtlety. This is a prefab, and the copy that survives is the one MoreGamesManager.Instance holds. So the handlers should resolve MoreGamesManager.Instance, and its interstitialBanner, when they are clicked. If they captured the local components, a tap would reach the prefab template rather than the live instance. I'll note that in a comment. Other scenes are getting the same OnClick/OnTouch treatment. The tests should tap btn_moreGame, two banner items, PublisherButton, CloseButton, Image and CloseAdButton. They should then check the URL and tracking logs and that the container, click blocker and interstitial end up inactive.